If the market breadth window's saved location falls outside every connected screen, the window currently wipes every saved setting in the application, not just its own. Users lose unrelated preferences simply because a monitor was unplugged. Instead, the window should appear somewhere visible and leave all saved settings untouched.

Right now the load code applies the saved MktBreadthWinSize (and probably the saved location) first, then loops over Screen.AllScreens and tests only the saved top-left point against each screen's full Bounds. If no screen contains it, on the last iteration it calls Settings.Default.Reset(). That is far too broad: it clears every setting in Settings.Default. It also runs after the values were already applied to the form, so the window itself still opens off-screen for this session. It fixes nothing now and destroys everything else.

I'll drop the Reset and place the window directly. Screen.GetWorkingArea(this) gives the working area nearest the form. I set Location to that area's Right minus Size.Width and Bottom minus Size.Height minus 50. Size is already set by this point, so the math uses the real dimensions. The point-only containment check stays as it is. A test should cover an off-screen saved point: the window should land inside the working area, and other settings should keep their values.